The Delta weighing models put MaxLength attributes on numeric properties such as FirstWeigth, Net, KonteynerTare, Deleted, Tare and FixTare. MaxLength only makes sense for strings and arrays, so these attributes mislead readers and can break mapping or validation. The numeric fields should carry no length limits, and the string length limits should stay as they are.

In this model, the float weight properties FirstWeigth, SecondWeigth, Net, KonteynerPayload and KonteynerTare each carry MaxLength(50). The short Deleted carries one too. MaxLength only means something for strings and arrays. On a float or short it either does nothing or causes trouble, because Entity Framework can reject it during model building and validators can throw when they try to take a length from a number. The values 50, 10 and 20 look copied from the string fields next to them. The sibling model has the same mistake on Tare, FixTare and FixTruck.

Changing the attribute to Range or Column isn't what's asked. The fix is to drop MaxLength from the numeric members only. KonteynerNo, UserName and DeletedUserName keep their limits, and the doc comment about zero meaning a missing reading still holds. The other models in the module probably need the same check. A test should build the model and validate an instance without errors on the numeric fields. It should also confirm that the string length limits are still enforced.